The scripted player's `tap` and `hold` don't behave like a real touch. The gesture is applied, then one extra engine frame runs afterward. Press handlers, such as closing an open detail or spending energy on a press, are probably misordered against the click. Timing-sensitive checks also drift by that stray frame. The gestures should advance time exactly as a real press and release do.

Right now `tap` and `hold` run `Act` with `HostUI.Tap` or `HostUI.Hold`. When `Act` reports success, they call `EngineLoop.Frame()` once more. That frame comes after the release rather than between press and release. So anything that reacts on pointer-down before the click fires doesn't get its own frame. Each gesture also silently adds a frame of time. I want the press's frame to run before the release and its click, inside `HostUI.Hold`. The player then only issues the gesture, and `Act`'s return value no longer gates anything. I still need to check that `HostUI.Tap` and `HostUI.Hold` actually run that frame. Otherwise removing the trailing frame would leave clicks never processed.

Edge cases stay as they are. A `hold` with no space-separated duration (`at > 0` false) still does nothing. The missing-GUI-button message path for `tap` is untouched.

Tests should pin down the new behaviour:
- A special tap spends its 40 energy within the press frame and the next one.
- A tap after a held detail closes it and its mask.
- A second tap on a bond opens it.
- Holds retimed to the new timing still feed the expected count.